The particle classes in CashSpin.Core.Particles are hard to read. The code is full of noise: redundant float and double casts, explicit null casts to Texture2D, empty nullable Rectangle constructions passed to SpriteBatch.Draw, negated comparisons like !(a > b), long-hand self-assignments, and meaningless names such as num1, num2 and colorArray. I want these classes tidied into ordinary idiomatic C# so maintainers can follow the motion, fade and rotation logic easily. Rendering, timing and randomness must stay exactly the same. Only readability should change.

In this particle class, Draw passes new Rectangle?() as the source rectangle. That is just a null source rectangle, so writing null says the same thing more plainly. Update advances position.X with a long-hand self-assignment, and a compound += is clearer. The lifetime check is written !(delta > LifeTime). For TimeSpan this is exactly delta <= LifeTime, because TimeSpan comparison is a total order with no NaN-like case. So I can flip the expression without changing when state moves to 1. The per-frame movement and the clamp of Speed stay as they are, including the note that distance depends on frame rate. Fixing that would change behaviour, and this job is only cleanup.

RotateVector2 is the densest part. It uses num1 and num2 for cos and sin, builds the offset one field at a time into an uninitialised struct, and returns a Vector2 through an object initializer. I'll name the locals cos and sin and compute the offset as point - pivot. Then I'll construct the result directly with the same formula: x·cos − y·sin + pivot.X and x·sin + y·cos + pivot.Y. Math.Cos and Math.Sin accept a float through implicit widening, so the (double) casts add nothing.

The sibling particle and effect classes get the same treatment. Integer-to-float casts can go where C# widens implicitly. I have to watch integer division, though. In expressions like GetNumberRange(50, 101) / 100f the float divisor keeps the division floating-point. Texture Width / 2 is integer division both before and after, so dropping the cast on the result keeps the value the same. A test should pin RotateVector2 against known angles, for example 90° about a pivot. It should also confirm that the state transition still happens once delta exceeds LifeTime.